Outsourcing receipts that we write into stock come out wrong in two ways. When a batch holds a proxy-purchase bill followed by ordinary bills, the later bills still carry the earlier bill's vendor code into the stock update. Separately, the line amount on receipts with fractional quantities is wrong, because the quantity seems to be rounded to a whole number before it is multiplied by the unit cost. Each bill should use only its own data, and amounts should reflect the exact quantity.

In the bill loop, SvenCode is declared outside the loops and is only assigned when the proxy-warehouse lookup returns rows. Nothing clears it between bills, so once a proxy-purchase bill sets it, every later non-proxy bill in the same run passes that stale vendor code to the stock update. The simplest fix is to reset SvenCode to an empty string at the top of each iteration over Bills, rather than moving the declaration. That keeps the rest of the method, which probably reads it further down, unchanged. I also update the comment near the assignment so it no longer describes the carry-over. I still need to confirm that the stock update treats an empty SvenCode as "no proxy vendor" and not as a real code.

The second problem is in the insert SQL. The money column is computed as a.iCost*convert(decimal, @iQuantity). A bare decimal in SQL Server defaults to scale 0, so a quantity like 2.5 is rounded to an integer before the multiplication. I drop the convert and multiply by @iQuantity directly, letting the parameter's own type carry its precision. I should check how @iQuantity is bound on the command. If it is sent as a string, implicit conversion behaves differently. The same expression appears in several sibling receipt and return builders, against a.iCost or a.iNatUnitPrice, and they all need the same correction.

A test should run two bills in one batch, proxy then non-proxy, and assert that the second one reaches the stock update with an empty SvenCode. Another should insert a line with a fractional quantity and check that the amount equals unit cost times the exact quantity.